A flic.kr short link that ends with a trailing slash, such as one ending in "/p/CODE/", gets no thumbnail, while the same link without the slash works. Both forms should resolve to the same photo, because people often paste links with a trailing slash.

Today the method splits the URL on "/flic.kr/p/". It then splits the remainder on "/" with StringSplitOptions.None and hands the last segment to Base58Decode. When the link ends in "/", that last segment is an empty string. The decode therefore works on nothing, and GetFlickrThumUrlById gets a useless photo id. The existing comment already admits this.

The smallest fix is to split with RemoveEmptyEntries. That way the last element is the last non-empty segment, which is the short code. I prefer this to trimming the trailing slash first, because it also handles doubled slashes, and the existing "1 > ur.Length" guard then rejects a link with nothing after "/p/". I still need to check that nothing else relies on a non-empty code. A test should assert that the URL with and without a trailing slash yields the same thumbnail URL, and that a bare "/p/" link returns null.